Several helpers in this utility class misbehave on ordinary inputs. Generic detection names with a capitalised "Gen-", "Gen." or "Gen" are cut at the wrong place or throw, and a name whose "gen-"/"gen." sits near the end can throw too. Decrypting a file that carries a signature header yields a buffer with the wrong length. The custom path checks can return false while WOW64 file-system redirection is still turned off. Detection names should be shortened the same way regardless of case, decrypted data should cover exactly what follows the header, and redirection should always be restored.

The name-shortening code picks its branch with case-insensitive tests like detectedName.ToLower().LastIndexOf("gen-"), but then takes the substring using a case-sensitive LastIndexOf on the original string. For "Trojan.Gen-abc" the test passes, the offset lookup returns -1, and the result starts at index 6, which is garbage. The final "gen" branch has the same mismatch: -1 plus 1 gives 0, so the whole name comes back. The later cut at the first "gen" uses a case-sensitive IndexOf too, so if it finds nothing it calls Substring(0, -1) and throws. I want every offset computed on the lowered string, matching the test that chose the branch. Lowering the string keeps its length, so these offsets still apply to the original name.

The fixed skips of 7 and 6 characters go past the end when the marker is near the tail. "x.gen-ab" puts the start past the length and throws. I clamp the start to detectedName.Length with Math.Min, which gives an empty result. The plain "gen" branch needs no clamp, because the match plus 1 always stays inside the string.

In the decryption reader, the stream may be moved to position 78 to skip the signature, yet the buffer is sized to the full stream length and the read asks for that many bytes. The buffer then ends in zero bytes that get passed on as ciphertext. I size it as Length minus Position, floored at 0, and read exactly the buffer's length. Whatever consumes tEncryptData then sees only the payload, which is probably what the decryption step expects.

The path-validation routines record wasEnabled and turn redirection off, but the early "return false" exits for a missing directory or file skip turning it back on. The thread stays unredirected for whatever runs next. A try/finally would be tidier, but the routine already restores redirection inline, so I add the same guarded EnableWin64FsRedirection call before each early return. I still need to check the other exits and the exception paths in these methods. Tests should cover mixed-case "Gen-"/"Gen." names, a marker within the last few characters, the "Gen"-only fallback, a signed file's decrypted length, and redirection being restored after a missing custom path.